When a player buys a car colour, the cash counter animation always drops by a hard-coded 1000 instead of by the colour's actual price. If the colour price is ever not 1000, the on-screen cash shown during the purchase disagrees with what is actually deducted. The animation should always reflect the real colour price.

The colour purchase branch checks GetCash() against colorPrice, marks the colour as bought in PlayerPrefs, and deducts colorPrice via SetCash(-colorPrice). But the TextCountDecreaseAnimation call is passed a literal 1000. A comment even says the literal matches colorPrice. So the two agree only by coincidence, and tuning colorPrice would leave the displayed countdown out of sync with the stored balance. The fix is to pass colorPrice to the animation, so the number that is checked, deducted and animated comes from one source. The comment about the literal then becomes stale, and I trim it to the part that still holds: buying a colour needs an owned car.

The animation is started with GetCash() before SetCash runs. That ordering stays as it is, so it still starts from the pre-purchase balance. A test should set colorPrice to something other than 1000, buy a colour, and check that the animated amount equals the deducted amount.